The page forms (the output pages and the system page) expose a UI-refresh method called InitUIFromData, while the output control they wrap already calls its own refresh InitUIFormData. Callers have to remember which spelling belongs where. The page forms should use the same name as that control, with no change in behaviour.

Right now the main form's refresh path calls InitUIFromData on formMainOutput, formSUROutput, formAUX1, formAUX2 and formSystem. formSystem gets an explicit true. The same call on formSystem shows up again just before HostPage(formSystem). The output page's own InitUIFromData forwards to lmOutput1.InitUIFormData, and the page calls it again after LoadLanguage while isActive. So the same operation has two spellings depending on the layer. I'm renaming the page methods to InitUIFormData to match the control. Renaming the control instead would mean touching its own callers. I keep FormSystem's bool parameter and its default of true unchanged.

This is a pure rename with no logic change, so every declaration and call site has to move together or the build breaks. That covers FormSystem's declaration and its FormSystem_Load call, the output page's declaration and its language-reload call, the five calls in the main form's refresh block, and the second formSystem call. The test that reloads the system page with false and checks that _isAutoLockKeyboard and rdoEnableAutoKeyLock are not written back also needs the new name. It should keep passing unchanged, which pins down that the behaviour is the same. lmVolMgt1.InitUIFromData is a separate control method and stays as it is here.